Once the audio manager has been released, it cannot be used again in the same session. When a stage fails after a release and a fresh start, the failed-stage sound never plays. Audio should come back fully on first use after a release, so that sounds such as "stagefailed" are heard again.

Right now AudioMgr.Release destroys the audioPlayer component, not the GameObject it sits on, so the object lingers. It also leaves the static _instance set. The private constructor is the only place that adds the EVENT_PLAY_AUDIO listener, and Release removes that listener. So the next AudioMgr.Instance hands back the old instance, which no longer listens, and play-audio messages go nowhere.

The fix I want is for Release to null _instance and destroy audioPlayer.gameObject. Then the next access builds a new instance, which adds the listener again and probably recreates the player through Init. I'll also update the constructor comment to say the listener comes with each new instance. The alternative is to re-register the listener inside Init on a _isRelease check, but that duplicates the constructor's job. For the test, I'll release in the battle test and then call SetEfxVolume so the manager is taken up again. After the hero dies, I'll check that an AudioSource with the "stagefailed" clip exists.